The check-digit code in the Itau boleto class is hard to read and review. Local variables carry meaningless names such as num1, num2, num3, num4, int32_1, int32_2, index and str, so it is tedious to compare each routine with the bank's mod-10 and mod-11 rules. One portfolio test also has odd grouping that hides that it is a plain list of alternatives. I want these routines readable: names that say what each value is (weight, running sum, product, tens and units digit, resulting digit). Generated boletos must stay exactly the same.

The class computes several check digits. There is a mod-10 digit over the branch and account (geraAgenciaContaDV). There is a mod-10 digit over the nosso número, which for portfolios 126, 131, 146, 150 and 168 uses only portfolio plus number, and for all others prefixes branch and account. There is a generic mod-10 over an arbitrary string aux. There is a mod-11 digit over positions 42 down to 0 of the barcode. All of them use the same pattern: walk from the right, multiply by an alternating or cycling weight, and accumulate. But the weight, the sum and the intermediate product are called num1, num2 and num3 in one place and peso and soma in another. Two-digit products are split into int32_1 and int32_2. Anyone checking these against the spec has to rebuild the meaning in their head every time.

The problem is purely readability. The arithmetic is correct as written for what it does, and I don't intend to touch it. So the change is a rename and nothing else. The weight becomes peso everywhere, the accumulator becomes soma, the per-digit product becomes produto, and its split digits become dezena and unidade. The final value becomes digito, and the loop counter becomes i. The concatenated inputs get descriptive names: composto for the nosso número input, and agenciaConta for branch plus account. In the boleto-filling method, num and str become numeroDocumento and agenciaContaDigito. I'm using Portuguese names because the surrounding fields (cedCarteira, bolNossoNumero, peso, soma) already are Portuguese, and mixing languages would make it worse.

I could instead pull the repeated mod-10 loop into one shared helper, since three routines are nearly identical. I'm not doing that here. The nosso número routine differs at the end: it returns 10 - soma % 10 without folding 10 to 0. The other two fold it. A shared helper would either change that result or need a flag, and either choice turns a safe rename into a behavioural change. That deserves its own review. Keeping each routine's structure intact means a reviewer can confirm equivalence line by line.

The one non-rename edit is in the portfolio condition. The last two comparisons, 150 and 168, are wrapped in redundant parentheses. Dropping them doesn't change evaluation, because it is an all-OR chain, and it makes the five-portfolio list obvious. I need to be careful with the renames that nothing shadows or collides. For example, "soma" and "peso" already exist in the nosso número routine, so there I only rename str, index, num and the inner digits. The try/catch blocks and the mod-11 switch mapping 0, 10 and 11 to "1" stay exactly as they are. The same goes for the "0123/04567-8" style formatting and the PadLeft(10, '0') on the document number.

No other file needs to change, since these are locals and no signatures move.

Tests should pin current outputs before and after, so any accidental change is caught. I want cases for each routine. For geraAgenciaContaDV, one input whose sum leaves remainder 3 should give 7, and one whose sum is a multiple of 10 should give 0. For the nosso número digit, one portfolio from the short list and one outside it, to show the branch and account prefix matters. For the generic mod-10, a string with products above 9 to exercise the digit split. For the barcode digit, a 44-digit input whose remainder yields each mapped case, plus an ordinary one. A full boleto-filling case should also assert bolAgenciaCodigoCedente, the padded bolNumeroDocumento and cedDigitoBanco of "7".